Buying the event banner's cube with gold doesn't work when the player has lots of gold but few jewels. The buy button checks the price against jewels, so a gold purchase wrongly shows the "not enough jewels" prompt. Gold and elixir purchases should be checked against the matching currency.

The buy box's price button listener compares `price` against `LobbyModel.Instance.NumericPlayerInfo.Jewel`, whatever the `paymentType` is. With 600 gold and 25 jewels, a gold-priced cube fails that check and opens the not-enough-jewels message box instead of buying. I'll pick the balance to compare from `paymentType`: Gold for `PaymentType.Gold`, Elixir for `PaymentType.Elixir`, and Jewel otherwise. That keeps jewel purchases working as before. The prompt it opens still reads as the jewel one, which is probably worth a separate look.

The existing test calls `_handler.ShopBuy(3, PaymentType.Gold)` directly. That skips the UI check, so the bug does not reach it. I'll remove it and replace it with a scene test that clicks the event element's buy button and then the price button in the BuyMessageBox. Its setup has 600 gold and 25 jewels. It should pin down that gold shows "100" in the top bar and in the model, that a Bronze cube opens at once, that the server keeps no cube, and that no exceptions occur.